The reservation API tests only check authorization on the list endpoint, so none of the reservation behaviour is covered. I want tests showing that booking makes one reservation per modality and refuses an empty booking. Rescheduling and deleting should round-trip. Confirmation should report the services another reservation kept, and a malformed id list should be rejected. Without these tests, regressions in booking logic go unnoticed.

The test class today only asserts that the reservation GetList endpoint answers 401 without credentials and 403 for a client holding only the Ris.Order permission. The reservation service groups requested services by ModalityId into separate reservations. It refuses an empty service list with a "needs a service" message, returns "Reservation not found." for a missing id, and rejects ChangeManyStatus when any comma-separated id fails to parse, saying it "holds a malformed id." None of this is exercised. I add end-to-end tests through the HTTP API rather than unit tests on the app service, so routing, binding and serialization are covered too. They use the existing Reserve and Call helpers and the M1, M2, S2 and Patient fixtures.

The tests need to pin down a few things. Three services across two modalities must yield exactly two reservations. An empty Reserve call must yield the service error. Reschedule must echo the new date as midnight of 2026-03-05, and a GET after DELETE must report not found. For confirmation, I change the status of a second reservation while passing only S2 as the chosen service. The confirmation map must then serialize to exactly that reservation id mapped to S2. The edge case is the unparseable id "x", which must be rejected outright and not silently skipped.